When a document's metadata is saved and a record with the same guid already exists in the index, and the document is not flagged as a duplicate, a second index entry is created. Saving should update the existing record so each guid keeps one entry.

Right now the code serializes _metaDocument and searches the index for the quoted "guid:" term. Whether or not rows come back, both branches call IndexFile with the guid plus ".xml" and the encoded metadata. An existing guid that is not flagged as a duplicate therefore gets a second entry. The comment even says so. The search result is computed but never changes what happens, so that is where the fault lies.

In the branch where documentsFound.rows.Count() is above zero, I will call _serviceIndex.UpdateFile instead. It takes the same guid query used for the search, so the record it rewrites is the one that was found. The else branch keeps adding a new file. I still need to confirm that UpdateFile exists on the index service with this signature and replaces the content rather than appending. I should also check how it behaves if the query matches more than one row. A test should save the same guid twice and assert that a search returns exactly one row holding the latest metadata.